Clean up some small code-quality warnings in the copy-file application service. A few methods turn a comparison into a boolean with a redundant ternary. The Delete method declares a local variable that it never uses. Remove this noise so the methods read clearly and the analyzer stops flagging them. Behaviour must not change.

Two methods return a boolean from a redundant ternary. FinishPDF compares the result of _repository.PersistUpdatedItem with 1 and wraps it in `? true : false`. The finish-PDF method that calls PersistFinishPDFItem does the same. The comparison already yields the boolean, so I return the comparison directly. The result is still true only when exactly one row is affected, which matches the existing comment. In Delete, pRepository casts _repository to CopyFileRepository and is never used, because the call goes through _repository.PersistDeletedItem. I drop that variable. A cast with `as` has no side effects, so removing it changes nothing at runtime.

I am not changing the try/catch structure or the entity conversion. Tests should confirm that both boolean methods return true for an affected count of 1, and false for 0 or for counts above 1. Delete should still pass through whatever count the repository returns.